Several tests and the scene-inspection tool look up components with GetComponentsInChildren, then index or filter the result to reach the object's own components. If a child object gets an AudioSource, a ParticleSystem or any other component, that lookup can quietly return the wrong one. Each lookup should target exactly the object, or the named child, it means.

Right now Sfx and Music index GetComponentsInChildren<AudioSource>() on "Persistent" at [1] and [0]. That only works while no child of Persistent carries an AudioSource ahead of the second one. The ball test takes the first ParticleSystem anywhere under the ball, when what it wants is the trail's emitter. In the tool, Set and the describe loop gather every component in the subtree and then filter on x.gameObject == go, which is roundabout and easy to get wrong. The intent in all of these is "this object's own components," so I'll use GetComponents, which drops that filter. For the particles I'll go to the child by name with transform.Find("Trail"). That ties the test to a child named Trail, which the ball's hierarchy probably has, but I should confirm it, because Find returns null and the test would then throw instead of failing cleanly. The AudioSource order on Persistent stays the same index-based assumption, now limited to that one object. The tests should pin down that the trail emits while the ball is boosted and that Sfx and Music resolve to Persistent's own sources.